The researcher slot array is sized using the static cap for additional workers, not the one for additional researchers. When those two caps differ, researchers get the wrong number of slots. The count should be regular researchers plus the maximum additional researchers.

In the ResearcherWrapperReadOnly constructor, the Workers array gets one WorkerInfo slot per regular researcher, RegularResearchersCount, plus StaticData.Current.ConstructionData.MaxAdditionalWorkersCount. The comment notes the array never grows afterwards, so the size fixed here is final. Taking the worker cap here looks like a copy-paste from the worker wrapper. If MaxAdditionalResearchersCount is smaller, the array has extra slots. If it is larger, hiring additional researchers probably runs out of room. I'll switch the term to MaxAdditionalResearchersCount and change "workers" to "researchers" in the comment so it describes the intent.

The local name workersCount and the Workers property stay as they are. They probably come from a shared base shape, and renaming them isn't needed for the fix. I should confirm MaxAdditionalResearchersCount exists on the static ConstructionData. A test should set the two static caps to different values and check that Workers.Length equals RegularResearchersCount plus the researcher cap.